The externalization interfaces are inconsistent about settings and fragments. IWriter can only read a named setting and IFormatter can only set one, untyped, while IReader has no settings at all. Objects therefore cannot share flags such as IsHeader with the writers, readers and formatters that drive them. Fragments are also weak. A writer cannot say under which signature a fragment is stored, and a reader hands back only the bare object, losing its signature and identifier and any way to open a matching entity. All three should carry the same typed named settings, and fragments should round-trip with their signature.

Today settings are scattered. IWriter exposes only GetValue<T>. IFormatter has an untyped SetValue(string, object) plus GetValue<T>. IReader has neither. A formatter cannot reliably pass its settings down to the serializer it creates for a part, and a reader cannot see them at all. Fragments are written by name with an optional ValueMode, and ReadFragment<T> returns T directly. The reader never learns which part a fragment lived in, and cannot resolve it against a condition.

I want one small interface for typed named settings, GetValue<T> and SetValue<T>, that IWriter, IReader and IFormatter all inherit. Then a shared base class can hold a single dictionary and hand it on. This is better than adding SetValue to each interface separately, which is what the current code invites: separate copies would drift again, as they already have here. For fragments, the writer takes an explicit signature, and the two old WriteFragment overloads collapse into one. The reader returns a fragment object carrying Signature, Identifier, Data and Open(condition, args), and ReadFragmentCollection returns a list of those. I make the fragment interface covariant in T, because it only hands T out.

This breaks every implementer and caller. All implementations have to switch to the new WriteFragment signature, and anything that passed a ValueMode to WriteFragment loses that argument. Readers must wrap results in fragments. Callers of ReadFragment now need .Data. Formatter callers that passed object to SetValue now go through the generic form. Tests should pin down a few things: a setting set on a formatter is visible to the serializer it creates for a part; GetValue of a missing or wrongly typed name returns the default; and a fragment written with a signature reads back with that same signature and equal data. Open with a condition matching nothing should fall back to the held entity.